The command that runs the simulator and reports how long the run took has needless intermediate tick variables around the timing. The report should stay exactly as it is, but the code should be simpler. This is part of a small cleanup pass over the console commands.

Today the command records `start` from `DateTime.Now`, copies its ticks into `t1`, calls `Simulator.GetInstance().Run((long)time, wait)`, records `stop`, copies its ticks into `t2`, and builds `lapTime` from `t2-t1`. The two locals are used only once each. They add nothing, because `start.Ticks` and `stop.Ticks` give the same values. So I plan to drop `t1` and `t2` and build the `TimeSpan` directly from `stop.Ticks-start.Ticks`. This matches how the stopwatch command already computes its laps.

Behaviour should not change. The "Complete (…h, …m, …s, …ms)" message still reads `Hours`, `Minutes`, `Seconds` and `Milliseconds` from the same span, and `start` is still captured before `Run`. Only the wording of the code changes. Elapsed wall-clock time depends on the machine, so a test can't pin down exact numbers. At most it can check that the message keeps the "Complete (" format and that the run still happens. Other cleanups in the same pass, such as removing redundant casts elsewhere, are independent of this one.